Validation code in the document engine has no shared way to delete a detail line from both the database and the open document. Each caller does this by hand. If the line is missing, the caller should get a plain false. If the delete fails, the failure reason should be recorded on the document's validation state so the user sees it.

The engine already has `DeleteDetalleById` on `EngineDocument`, which takes a transaction id and returns an `EstadoProceso`. A validation that wants to drop a line has to call it itself, and it can easily forget to carry the returned state into `doc.EstadoValidar`. I want a static helper in the `EngineFuncs` partial class, next to the other per-line helpers such as the packaging-concept refresh. It takes the document and the `MovimientoBase` line and returns whether the delete succeeded. The delete and the error bookkeeping then live in one place.

A null line returns false without touching the document. Otherwise I pass `NumIdTransaccion` to `DeleteDetalleById`, merge the state with `JoinSimple` so the reason reaches the document, and return the negation of `TieneInconsistencias`. I am not rebuilding the delete here, because the engine method already removes the line from both the database and the document. Callers that delete lines by hand probably need a look so they can switch to this helper. A test should check three cases: null gives false with no change to the document, a clean delete gives true, and a failing delete gives false with its inconsistency present in `EstadoValidar`.